The test that opens each batch program's document screen from the menu first opens and shows the whole program menu dialog. That is slow and couples the test to menu state that other menu tests now set and restore. Receiving already has its own batch program tests, so it is covered twice here. The test should set up only what the run loop leaves in place, and Receiving should be dropped from it.

Right now BatchProgramOpensItsDocumentScreenFromTheMenu starts each case with P.Show on gfrmProgram, showing MyProject.Forms.gfrmProgram as a dialog and closing it with nothing done. That is the only reason the file imports SelbeNo.My. The screen under test only needs what the run loop leaves once the menu returns: the chosen program, and the program menu as the current form. ShowModule probably reads gmdlMain.CurrentForm rather than anything on the live menu form. So inside the existing OnUi block, after ChooseProgram, I set gmdlMain.CurrentForm to "gfrmProgram" and add a comment saying why. The menu no longer has to be built, shown and closed for every program.

The MenuTests class now changes Modules, scale and bin table settings per test and puts them back afterwards, so avoiding the live menu also keeps this test away from that state. Receiving is already covered by BatchProgramTests, so I remove its InlineData and point to that class in the summary. Each remaining case should still open the document screen from ShowModule, list the documents and close. I should still check whether anything in ShowModule depends on the menu form having been instantiated.